The skill event code disagrees about the names of the shared enums. One summon event compares its pick against `eChooseTarget.self`. It counts summons for `eRoleSkillType.normal` and stores the stand grid as an `OctreeTS`. Sibling events spell the same concepts differently: `pick_self`, `cast_self`, `role_self`, `as_self`, and `initiative` for the skill type. The project's events need one agreed "pick the caster" value, and one agreed skill type for cast skills that track their summons. With that in place they build against a single definition, and the "centre on caster" and summon-bookkeeping behaviour means the same thing in every event.

In this summon event, `rolePos` centres on the caster, or on `_portalPos` when `key == _key_portal`, only if `_pick == eChooseTarget.self`. Otherwise it uses `targetPos`. Summoned roles are added to `_skill.rSummonRoleList` when they spawn. They are removed when they are killed, deleted, or taken out in the other removal path, and each of these steps is gated on `rSkillType == eRoleSkillType.normal`. When spawning, the stand grid is read into an `OctreeTS` local before `isBlocked()` is checked. The sibling events name the same ideas with different members, and one event even uses a separate pick enum and another a `Const.PickType`. So I am settling on `eChooseTarget.pick_caster` for "centre on the caster" and `eRoleSkillType.cast` for the skill type that owns its summons.

Here I only rename. The caster-pick comparison becomes `pick_caster`. All four skill-type gates become `cast`: the add in the spawn path and the three removals. The spawn add and the removals must stay consistent, or the list leaks entries, or tries to remove roles that were never added. The grid local becomes `Game_TileMap_Grid`, which is presumably what `Game_TileMap.getStandGrid` returns. I still need to confirm that type exposes `isBlocked()`. I rename rather than add aliases to the enums, because aliases would keep the drift alive. The portal branch and the zero offset for portal casts stay as they are.

Other places need a look too. Every remaining reference to the old enum members across the project must be updated, or the build breaks. Any serialized data or config that stores the pick or skill type by name or value also needs checking. Tests should pin down four things. A caster pick centres on the caster, or on the portal position for the portal key. Any other pick uses the target. For a cast-type skill, summons enter `rSummonRoleList` on spawn and leave it on kill or delete. Other skill types never touch that list.